The shared audio source category enum is being reorganised into clearer categories: background music, general effect sounds, and sounds that belong to models. Its count sentinel is being renamed too, and UI sounds will be chosen by type. The battle audio config manager still uses the old category names and the old sentinel, so it will no longer build once the enum changes. It needs to follow the new categories and keep taking volume and mute from the global audio manager. Music follows the music settings. Both kinds of effect sound follow the effect settings.

Right now BattleAudioCfgMgr sizes its per-category lists from AudioSourceType.AudioSourceTypeNum. The comment in the constructor states the rule: the sentinel sets the number of categories, and every other value has to be below it, because each value is used as an index. The constructor's companion method and ResetFromAudioMgr both copy settings from Game.GetAudioManager(). Music gets GetMusicVolume() and isPlayMusic. Effect_Global and Effect_Prefab both get GetEffectAudioVolume() and isPlayEffectAudio. ResetFromAudioMgr then loops from 0 up to the sentinel and applies the settings to the stored AudioSources.

The enum is being renamed. Music becomes BkgMusic, Effect_Global becomes EffectSound, Effect_Prefab becomes ModelSound, and the sentinel becomes _COUNT. After that, every reference in this class fails to compile. The fix here is a rename, not a change in behaviour. Each old category maps to exactly one new one, and the volume and mute sources stay the same. BkgMusic reads the music settings. EffectSound and ModelSound both read the effect settings, so the comment about the two effect categories sharing one setting still holds. I'll update the constructor comment's wording so it names _COUNT.

One option is to stop using the enum as an index, for example by keying a dictionary on AudioSourceType, or by looping with Enum.GetValues. That would remove the need for a sentinel. But the class is built around lists indexed by (int) casts, and the comment makes the sentinel rule explicit. Keeping that structure and only renaming keeps this change small and easy to review. The ordering rule now depends on _COUNT. I still need to check the enum definition to confirm that _COUNT is the last member, that the three real categories come before it, and that no value is set explicitly in a way that leaves a gap. If a value ended up at or above _COUNT, the indexing into mVolumeList and mMuteList would fail at runtime. A gap would leave an unused slot that the ResetFromAudioMgr loop still visits.

I also need to check whether the renamed enum adds or drops categories beyond these three. If there is a fourth real category, these methods would leave its volume and mute at whatever the constructor put there. That slot would then be silently out of step with the audio manager. Nothing in this class would need a new name for it, so the compiler would not catch it.

Other callers are changing in the same update. For example, PlayUIAudio now takes a UI sound type such as EAudioUIType.Close. Everything else that referenced the old AudioSourceType names, or passed no argument to PlayUIAudio, needs a project-wide search so nothing is left on the old API. Places that register AudioSources into mAudioSourceDicList under a category also have to use the new names. Prefab-attached sounds probably belong to ModelSound and global effects to EffectSound, but each call site needs a look to confirm which category it means.

A test should check the following. After setup and after ResetFromAudioMgr, BkgMusic's volume and mute match the audio manager's music settings. EffectSound and ModelSound both match the effect settings. The lists hold exactly _COUNT entries. Toggling music or effect mute in the audio manager and then calling ResetFromAudioMgr should update the AudioSources in each category accordingly, and leave the other categories unchanged.